On Android, the in-game back key on the game start screen fires even while a tap or an earlier back press is still being handled, and even while help is open or the game is not at the start screen. This causes duplicate transitions and help-screen breakage. Back should act once, and only when appropriate.

Right now GameStart.Update reacts to every Escape press without checking anything. It sets _input_touched to the name of buttons[2] and _input_touched_tf to its transform, then starts PlayEvent. A second back press, or a back press during a tap whose PlayEvent is still running, starts another PlayEvent. That can leave the screen twice or hand control to a stale coroutine. The same thing happens while the help panel is open, and when gameStatus has already moved on from gameStart, for example to game select.

I'll guard the Escape handler three ways. It only fires when _input_touched is empty, when GameInfo.openHelp is false, and when GameInfo.gameStatus equals gameStart. The sibling screens (MoreGames, Options, GameSelect, HiScores) get the simpler _input_touched check, so every screen follows one rule.

The tests should cover these cases. Pressing back twice must leave the screen only once. Pressing back while help is open must keep gameStatus at gameStart. Pressing back twice from game start must land on game select with exactly one GameSelect(Clone).